In SelectOnInput, the field ifMenuActive reads as if it says whether the menu is active right now. It actually holds the menu's active state from the previous frame. The name should say that, so anyone reading Update can see that it detects the menu becoming active.

In Update, the script compares selectedObject.active against the stored flag. When the object is active and the flag is false, it starts the highlightBtn coroutine. Then it writes the current active state into the flag. So the flag always holds the previous frame's state, and the check fires once, on the frame the panel turns on. The name ifMenuActive hides this. Read quickly, the condition looks contradictory, since it seems to say the menu is both active and not active. Renaming the field to wasMenuActive makes the edge detection plain. Behaviour does not change.

The field is private by default, so references elsewhere are unlikely, but I still need to look at the other changed files for any use of the old name. I am leaving the deprecated .active property and the unchanged control flow alone here. A test only needs to confirm that highlightBtn still starts once when selectedObject goes from inactive to active.